The spot detail screen's code has variable names that mislead readers. The loop over a spot's media uses a plural name for a single item. The four points placed around the spot to frame the map carry labels that do not match the directions they point in. I want these names to say what each value is, with no change in behaviour. This is part of a wider clean-up of naming in the map-related code, so the code can be read without guessing.

In the spot detail activity, the loop that fills the `ViewPagerMediaItem` list names each `MediaInfo` `medias`, though it holds one item. The framing code is worse. It calls `RunUtils.DestinationTo` from the spot's `latlng` at bearings 0, π/2, π and 3π/2, each 500 away. It stores the results as `max`, `nor`, `est` and `sud`. Those look like compass labels, but they are shifted one step: bearing 0 is `max`, π/2 is `nor`, π is `est`, 3π/2 is `sud`. If `DestinationTo` uses the usual convention of 0 = north, measured clockwise (probably, but worth confirming), the right names are north, east, south and west. I rename them to match and rename the media loop variable to `media`. The final clean-up line that nulls the first point only refers to it by its new name, `north`.

I also write the last bearing as `3 * Math.PI / 2` instead of `3L * Math.PI / 2d`. Both work out to the same double, so the mixed long and double literals only add noise. Nothing else should change. The five points still go into `list` in the same order (centre, then the bearings 0, π/2, π, 3π/2) before `_map.Bounds(list)`. The same kind of rename is going on in the other map files, with `fileStream`, `countries`, `bitmapOptions` and `point`. A check only needs to confirm that the build succeeds, the media pager still fills, and the map frames the spot as before.